The content cache lookup, both the method that returns a page's content and the helper that searches the cache for it, uses throwaway local names like `array`, `array2`, `array3`, `text`, `flag`, `num`, `num2` and `num3`. Following which array is the cached entry, which is the revalidation job, and which number is a timestamp or a lifetime means constantly re-reading indices. Please give these locals names that say what they hold, so the cache hit, storage fallback, expiry and revalidation logic can be read and reviewed. Behaviour must stay exactly the same.

The calling method works out a search location, either from `m_currentSearchParams[3]` or from `LocalManager.getSearchLocation()` when local search is on. Holding `m_currentSearchSyncObject`, it asks `getCachedContent` for a two-slot result. Slot 0 is a cached entry and slot 1 is a parameter array for a job. If there is no job array, it builds a plain one. If there is no entry, it clears bit 1024 on the ticket, queues job 3 for front-page requests or job 2 otherwise, and returns null. On a hit it returns `entry[7]` as a Vector. All of this is carried by `array`, `array2` and `array3`, and the same three names mean different things inside `getCachedContent`. That overlap is the main source of confusion.

Inside `getCachedContent`, the names map onto clear roles once traced. `text` is the storage key from `createRMSKeyForContent`. `flag` records that the entry came from local storage rather than the in-memory list. `array` is the matched entry, `array2` is the revalidation parameters, and `array3` is the candidate being compared during the list scan. For the entry fields, index 0 is a stored-at time in milliseconds, index 1 is a flags word, index 2 is a lifetime in seconds (it is multiplied by 1000 before comparing against `currentTimeMillis`), and index 3 is a string that, when not empty, triggers revalidation instead of dropping the entry, so it is probably an etag. I will name these `rmsKey`, `fromStorage`, `entry`, `revalidateParams`, `candidate`, `storedAt`, `entryFlags`, `lifetimeSeconds` and `etag`. In the caller they become `location`, `cachedEntry` and `jobParams`.

The code also suggests a bigger step: replacing the object[] entry with a typed class, since indices 0 to 9 are a de facto record. I am not doing that here. The same layout is written by `setContent` and probably persisted through `StorageManager`, so changing its shape affects serialization and other call sites. A pure rename keeps the risk at zero and makes a later restructuring easier to review.

The rename has to be exact. In the caller, `location` must not clash with an existing parameter or local, so I need to check the method signature. In `getCachedContent`, `location` is already the parameter name, which is why I am not reusing it. The fast-path block between the declarations and the list scan still needs a look for any reference to `array` or `flag`; if it assigns the matched page, that assignment must move to `entry` too. The `finally` that exits the monitor and the early `return null` above the location logic are untouched.

The conditions themselves stay character for character the same:
- the `(entryFlags & 3) != 0` deletion for storage-loaded entries
- the strict `<` expiry comparison
- the empty-etag branch that removes the entry from the list and, for stored entries, deletes it from storage
- the move-to-front and the trim with `setSize(5)` when the size exceeds 5

The comments already describe this behaviour and stay valid with the new names.

Because behaviour must not change, the useful tests exercise the existing paths and should pass both before and after:
- a list hit returns `entry[7]` and moves it to the front
- more than five entries trims to five
- a storage entry with a mismatched locale, or with a flag bit in 0..1, is deleted and a job is queued
- an expired entry with an empty etag is dropped, while one with an etag produces a revalidation job carrying the entry as its fifth element
- the queued job number is 3 via the front page and 2 otherwise